The shared entity position on bosses is being turned from a plain field into a property. C# refuses direct writes to X or Y of a struct property. The frost giant's hopping movement still needs to move it sideways and along its arc exactly as it does today.

During its hop, the frost giant steps one unit left or right depending on moveLeft. It flips direction at its bounds. It sets its height to birthPosition.Y minus a sine arc driven by stateTimer.CounterPercent, scaled by 128f / 32f. All of this writes straight into Position.X and Position.Y. Once Position is a Vector2 property, those writes won't compile, because they would only change a temporary copy. Reading the vector, changing it and assigning it back would work, but it is noisier in a per-frame loop. So I'll write the component changes to the lowercase backing field position, as the other boss files do in their movement code. The arithmetic stays identical.

These writes skip any setter logic the new Position property may gain. That needs a look: if the setter does more than store the value, these component updates won't trigger it. Whole-vector assignments, like the Lerp in the swoop state elsewhere, still go through Position. A test should check that the build succeeds and that the hop's horizontal drift and vertical arc are unchanged frame for frame.